The SQL Server settings dialog refuses to save when the server can't be reached at that moment. Users setting up before the database server is up or reachable can't store their settings. OK should save any filled-in server and database, leaving connection failures to show up at the next start.

Right now btn_OK_Click calls CheckConnection. That method first warns with SDBConnectionStringNull if the server or database field is blank. It then opens a SqlConnection and only saves through DataConfigSet.SaveConnection if the open succeeds. So an unreachable server blocks saving entirely. I want OK to save whenever both fields are filled. The live check stays with the test button, which still calls CheckConnection.

I'll split the blank-field check into its own CheckFields method. CheckConnection calls it before opening the connection, and btn_OK_Click calls only CheckFields. That keeps the empty-field warning in both paths without duplicating it. The IsOk doc comment also needs updating, since the saved connection is no longer checked.

The test should pin down three things. OK with empty fields still raises the warning. OK with a dead address such as 127.0.0.1,1 still sets IsOk and switches AppSite's DataType to SqlServer. After Init, CheckAndUpdateDB throws because it can't connect.